The main form's members have meaningless names like method_3, method_7, method_9, button_4 and string_1. That makes the download, decrypt and logging code hard to read and the tests hard to follow. They should be renamed to descriptive names throughout, with no change in behaviour. The tests reach the form's fields directly, so they need the same names.

The download loop in this file polls form.method_3() to see whether the user paused. It reports percentage through form.method_7 and writes the KB/s figure to the label returned by form.method_9, invoking onto that label's thread. After the loop, if no stop was requested but the file is shorter than the expected size, it sets Utility.ReconnectDownload and calls form.method_4(true). Read in context, these are a stop-flag getter, a stop-flag setter, a progress setter and a speed-label accessor. Renaming them on the form to IsStopRequested, SetStopRequested, SetProgress and GetSpeedLabel lets this loop read as intended.

The renames on the form have to land together with every caller. The decrypt loop calls SetProgress. The logging helpers use GetLogTextBox and AppendBlackText. The tests touch downloadButton, checkButton, filePath and ReconnectEventArgs.isReconnect. I keep the logic untouched: the same conditions, the same Invoke-based label update and the same reconnect trigger. The existing pause/resume and decrypt tests should pass unchanged apart from the names, which confirms the rename is behaviour-neutral.